When a sequence finishes and a queued one starts right away, the sequence-end callback receives the name of the new sequence instead of the one that just finished. Listeners need the finished sequence's name, and the queued sequence should start cleanly on its first frame.

In the update loop, when `_timeCount` passes `frameDuration` on the last frame, the code calls `CheckQueueAndPlay()` first and only then calls `delegateSequenceEnd(currentSequenceName)`. If `_queueList` held a sequence, `CheckQueueAndPlay` has already switched `currentSequenceName`, so the delegate gets the wrong name. The existing comment even says so. Afterwards the code goes on to the "change frame" step. That step probably advances the frame of the sequence that was just started, so its first frame would be skipped or cut short.

My plan is to save `currentSequenceName` into a local before calling `CheckQueueAndPlay`, and pass that local to the delegate. I also record before the call whether `_queueList.Count != 0`. If a queued sequence is starting, I return after the delegate and skip the frame change. I read the queue state up front, not after the callback, because the delegate may change the queue. The non-queued path still reaches the frame change as before. I'll update the comment to match. A test should queue two sequences and check two things: the end callback receives the first sequence's name, and the second sequence is shown on its first frame.